A chest panel whose free-time label is missing never shows its free open. Even when a chest is already free, the free button label stays hidden. The free state should show whether or not that label exists, so players can still see and use their free chest.

In UIChestPanel's info-setting code, m_timer is only built inside the freeLabel null check. The existing comment even admits the problem: with no freeLabel, Update never refreshes the panel and UpdateFreeTime reads a null timer. So a panel without a free-time label never reaches the state where buttonLabelFree gets switched on. That label is driven by the timer, not by freeLabel. My fix is to keep only the SetActive on freeLabel inside the null check. The computation of seconds from MsToLocalTime(info.nextFree) minus Now, and the GameTimer creation, move out of it. Then the timer always exists. Adding a separate null guard in UpdateFreeTime would only hide the crash and still never show the free open.

A nextFree in the past gives a negative s, so the timer starts already expired. That case matters. The test should build a panel with buttonLabelFree set but no freeLabel, start that label inactive, and call SetInfo with canFree true and nextFree 0. It should then assert that buttonLabelFree is active.